The device log data layer relies on its own copies of the model classes: organisation, order, device, attached file and log row. Other parts of ENVIS, such as the business layer and the setup form, need the same classes. They should live in one shared model namespace, so the whole application works with a single definition. The report interval values also use Czech names that read badly next to the rest of the API. They should get plain English names. Filtering, interval selection and organisation loading in the device log must behave exactly as before.

The device log query method builds its SQL in steps. If the range is the "manual" interval it drops it to null. It then collects conditions into a `where` string: device name, text, order number. After that it calls `gp` three times, for SN, Severity and Priority, and those calls grow the same `where` without taking it as an argument. For a report interval it finds the newest matching `Time` and declares `@f` one day, week or month before it. Any other interval sets `xy` to null. The loader further down reads organisations and orders into dictionaries and builds `Organizace` objects. The class already has a member called `Organizace`, whose `Add` and `TryGetValue` are called in that loader, so the member and the type share a name.

Once the model classes move into `ENVIS.Model`, that shared name becomes a problem. Inside this class the bare `Organizace` resolves to the member, not the type. I will write `ENVIS.Model.Organizace` out in full for the temporary dictionary `T`, for the local `o`, and at both constructor calls. That includes the placeholder built with a null name when an order points to an organisation id the first result set did not return. Renaming the member would touch callers I would still have to check, while qualifying the type keeps this edit local.

The interval values become `Custom`, `Day`, `Week` and `Month`. Every comparison here has to follow the new names. The mapping stays the same: Custom clears the range, Day/Week/Month map to DAY/WEEK/MONTH minus one from `@t`, and anything else leaves `xy` null. Every other place that uses the enum, including any UI combo listing the intervals, probably needs the same rename. I still have to find those places.

For `gp`, I want the filter text passed in and out explicitly instead of being captured. I will put `where` into a small holder `bi`, pass it by ref to each `gp` call, and copy `wb.where` back afterwards. That copy has to happen before the `file` join and the interval query read `where`. Otherwise the SN/Severity/Priority conditions would silently disappear from both the main select and the `TOP 1` time lookup. The holder must also start with whatever the earlier conditions built. That covers both a null `where`, where `gp` must not put " and " in front, and an existing one, where it must. I could have kept the implicit capture. Making the data flow visible, though, lets `gp` be reused from the other split-out parts, which probably cannot capture locals from this method.

Tests should check a few things. A Custom range adds no time bound. Day, Week and Month each produce their DATEADD unit. An SN, Severity or Priority filter combined with a device name gives a single joined condition, and it is still there in the interval lookup. A filter with no device or order condition must not start with "and". For the loader, an order whose organisation id was not returned by the first result set gets one shared placeholder with null `Firma`, no matter how many orders point to it.